The environment prep form has no way to build a launcher that starts the required Windows services, runs the application, and stops those services when it exits. Users want to enter the application path, process name and service display names, preview the generated PowerShell script, and then build it into an EXE.

Right now Form1 holds a Global and a PDFBuilder, and its buttons only drive the PDF side (reset calls pdf.Reset). Nothing on the form reaches Launch_App_And_Services_Script. I'm adding text boxes for the app path, process name and services, a script preview box, and two buttons. Create Script passes script_tb, the app path and process name strings and services_tb to CreateScript. Create EXE passes only the two strings to CreateEXE, so the launcher probably keeps the service lists from the script step. That means both clicks have to go through one launcher held as a form field. If I made a new launcher inside each handler, the EXE step would get empty lists. I should check that CreateEXE copes with being clicked before Create Script.

The test should fill in an app path, a process name and two service names, one per line, then click Create Script. The preview must contain $path, $processName, and a Start-Service and Stop-Service line for each display name. Next it clicks Create EXE and expects "Successfully built: Launch_Services_And_Application.exe" in console_tb, and the .ps1 file must exist. Finally it runs the EXE and checks that it calls PowerShell with -NoProfile -ExecutionPolicy Bypass -File and passes the Start-Service lines in order.